The seeker misbehaves with small or unusual data. Ending an iteration with only a few samples in the collection fails instead of doing nothing. The Z-angle range reported for low-error samples is wrong when every matching angle is negative. Both cases should give sensible results.

IterateEnd sorts m_collection by error and then reads the last and second-to-last entries to build a lerped candidate. The remainder of the method probably reaches further back into the sorted array. With too few entries these reads go out of range. I want an early return when the collection holds fewer than 4 elements, so the iteration simply does nothing in that case. I prefer this over clamping indices, because lerping an entry with itself or with a neighbour would give a meaningless candidate. The threshold should still be checked against the deepest index the rest of the method actually uses.

GetAnglesZ starts min at 99999f but max at 0f. If every qualifying rotZ value is negative, max never moves and the range wrongly ends at zero. Starting max at -99999f makes the two bounds symmetric. One edge case remains: if nothing passes maxerror, the sentinel values come back unchanged, and callers may need a look for that.

Tests should check two things. IterateEnd on a collection of 3 or fewer must not throw. GetAnglesZ on all-negative angles must return the true maximum.